In A270, if I type a new date into 伝票日付 and then click straight onto the 借方金額 cell of the 現金 row, the cell's editor does not open there. I have to click again or move with the keyboard. Clicking from the date box into a money cell should behave like any other click: no dialog appears, and the editor opens on the clicked cell. This is a common way to enter a slip, so the extra step matters.

The click from the date box does two things. It first selects the table, and then it presses on the cell. By that point the edited date has not been checked. The date box leaving focus probably sets off that check, and the mapping in the controls library sends the red-key press (PressRedKey) the same way as a keyboard move. I suspect the check then runs through the key path, which resets the table's input position, and the mouse press is lost. I plan to give PressRedKey the Application category. A270 then treats the unchecked date as its starting value, and this stays separate from the ExitInputMode check that runs when focus moves by key. I choose this over adding a special case in A270's click handling, because the problem sits in how the event is classified, not in the form. I still need to check what else relies on PressRedKey being Key.

The test should match the real gesture as closely as it can. It waits until the table holds its two rows, then changes the day in the focused date box. It switches between 10 and 11 so that the text really changes. It then makes the table the active control and clicks the centre of row 0's DrMoney cell. It must assert that no dialog appears, and that InputRow is 0, InputName is DrMoney and a TextBox editor in the table is visible.